The local player's place in the global arena ranking is stored 1-based, with 0 meaning "no defense yet". Every consumer has to subtract one to index the ranking list, and 0 is easy to misread as a valid index. Store it as a plain list index instead, with -1 for "no defense". The arena screen must still show the human rank, starting at 1.

Today `RingsRankingModel.position` is 1 for the top player and 0 while the player has no defense. Callers and tests read the player's entry as `ranking[position - 1]`. I want position to match the list index directly, so `ranking[position]` is the player's entry. -1 becomes the "not ranked" value, following the usual `FindIndex` convention. That means updating the model's doc comment, the arena system tests (initial -1, `position >= 0`, direct indexing), and probably whatever code assigns position and whatever view turns it into a displayed rank, which now has to add one.

The arena UI test should pin that display. It should find the player's index by full nick and assert the rank label reads "Rank #" plus that index plus one. This test assumes the fixture player is in the ranking. The same test should replace its hard-coded golem-icon check on the player's row. Instead, each visible row should show as many character widgets as its ranking entry has defense characters, which checks every row against the data rather than one known team.